When a script runs a command and then waits for some text on screen, a popup that appears while the app is still working and closes again before the app goes idle is missed. The command returns only after the app settles, so by the time the wait starts the popup is already gone, and the wait times out. That is not what a user would see: the popup showed for a few seconds. A wait for that text should succeed if it showed while the previous command kept the app busy, and should report what was on screen then.

Today Wait is a thin wrapper over RunUntil: with an until text it polls Screen() for that text until the time limit, otherwise it just runs the app for the given seconds. Command handling appears to go through a loop that runs the app in 20 ms steps and watches ThreadPool.CompletedWorkItemCount against a quiet period before it returns, so a command comes back only once the app is idle. Anything that appeared and vanished inside that busy stretch, such as a popup that closes after 4 s, never reaches the next wait's polling, and the wait fails even though the screen really showed it.

My fix is to take snapshots of the screen while the app is busy. Inside that busy loop I keep the elapsed time of the last snapshot, and once at least a second has passed I add Screen() to a list. A second per snapshot is enough for a multi-second popup without rendering the screen every 20 ms. At the start of Execute I rotate the lists: the snapshots gathered so far become _seenBefore and a fresh _seenWhileBusy starts. When a wait with an until text runs, it first searches _seenBefore; on a match it writes a "[device] shown while the app was busy:" note plus that screen to the output and returns true without running the app. Otherwise it falls back to RunUntil as before. I considered making the command itself stop on the text, but the command doesn't know what the next line will wait for, so recording and checking afterwards is simpler.

Edge cases: a plain timed wait with no until text ignores the history. Because of the rotation, only the busy period right before the wait's own command counts, not older ones, so a stale popup from several commands back cannot satisfy a wait. The wait's own RunUntil doesn't snapshot here, as it polls the screen itself. I still need to check whether RunUntil shares the busy loop, and the interaction with snapshots taken during startup before the first command.

A test should run a command that opens a popup closing after about 4 s while the app stays busy, then wait for its text and expect success with the note in the output. It should also check that a second wait for that text, one command later, no longer matches.